When a failed sync record is reapplied, apostrophes in text values get doubled. "My 'Accounts'" is stored as "My ''Accounts''". Reapplied records should keep their text exactly as typed. A reapply that fails should also report the failure instead of looking successful.

On the reapply insert path, each field value is bound with cmd.Bind as a parameter, but it first goes through MetadataProvider.EscapeSingleQuotes. Binding already handles quoting, so the manual escape doubles every apostrophe in the stored text. The comment there admits the insert path escapes and the update path does not. The update binding code in the other file also calls EscapeSingleQuotes, so I'm fixing both together and binding the raw value with `?? String.Empty` for nulls. I'm not switching to inlining escaped literals, because that would undo parameter binding. Separately, the catch around execution logs the exception and failed SQL, then falls through. After that, cmd.Dispose() runs and the method probably reports success. I'll dispose and return false inside the catch.

A test should reapply an insert of "My 'Accounts'" into preferences__v. It should assert that reapply returns true and that the column reads back with single apostrophes.